Several vault client operations misbehave. A delete that fails on the server is silently ignored, so authentication loss and other errors never reach the user. A chunked upload whose length is an exact multiple of the chunk size does not finish after its last real chunk. The test authentication call loses its request context before it runs. A missing error response can also crash the create-file path.

In the create-file error path, the code casts the exception's response to HttpWebResponse and reads StatusCode straight away. If the exception carries no response, htresp is null and the status check throws inside the handler. A null guard there keeps the PreconditionFailed branch intact. DeleteFile has a bare catch that swallows everything. The other operations route failures through IOHelper.HandleException with the user, repository, path and OnAuthChange, so DeleteFile should do the same rather than get its own handling. In CreateFileChunked, processed grows by _chunkSize after each upload and the loop ends only when processed > fileLength. When the file length is an exact multiple of the chunk size, the last real chunk brings processed equal to fileLength and the loop goes round again, so it needs >=.

In the test authentication method, scope.Dispose() is called inside the using block, right after SetVaultRequestHeaders. That tears down the OperationContextScope before TESTAuthenticateUser is sent, so the headers probably never go out. The using block already disposes the scope, so I just drop the early call. Tests should cover an upload of exactly one and two chunk sizes, checking the chunk count and that the final-chunk path runs. They should also check that a failing delete reaches the handler.